The wizard's project-view model does not fully satisfy the node list interfaces. The entry and part list models call the synchronous loading methods and need the currently selected entry and part, so the wizard must answer those too. Otherwise its rows are not served consistently.

The wizard's model already has asynchronous loaders, GetNodeEntriesAsync, GetNodePartsAsync and GetInspectionsAsync, each returning a completed Task because SetNodeData fills the rows up front. The interfaces INodeEntryObjectModel, INodePartObjectModel and INodeObjectModel probably now also require synchronous GetNodeEntries(bool reorder), GetNodeParts(bool reorder) and GetInspections, plus CurrentNodeEntry and CurrentNodePart. The shared list models call these, so the wizard has to provide them or it won't fit those interfaces. I'll implement the loaders explicitly and forward them to the Async forms, ignoring the returned Task, which is safe since those complete immediately. Explicit implementation keeps the public surface tidy.

CurrentNodeEntry and CurrentNodePart look up the row whose Id matches NodeEntryId or NodePartId and cast its DataObject to NODENTRY or NODPART. A null collection, no matching row, or a DataObject of another type all give null rather than throwing. A test should show that the selected id returns its object, and that an unknown id or an empty wizard returns null. SectionModel probably needs its own look too, since it now also implements IObservationObjectModel.